Only the update path in DataAccess empties ResultCache again after its statement has run. The other write paths do not. A row read and cached while one of those writes is still running can stay in the cache and be served stale after the write finishes. Every writer should leave the cache empty once its statement completes, whether the statement succeeds or fails.

Today the update method relies on sqlcomm to empty ResultCache before the statement, then locks ResultCache.SyncRoot and clears it again in its finally block, after conn1(0, …) closes the connection. Its comment describes that as what this method does. The other two write paths I'm touching, the one returning returnvalue and the one returning a, only close the connection in finally. A read that lands between the first clear and the end of their statement can repopulate the cache with pre-write data. That data then sticks around. The same lock-and-clear line is also written out by hand in the clear branch that toggles ht_state, and in sqlcomm before it calls DataAccess.update_tran.

I'd rather not copy that lock line into more places. I'll add one public static helper on DataAccess that takes the SyncRoot lock and clears. Each writer's finally will call it after conn1, and I'll switch the existing inline copies, including the one in sqlcomm, over to it so the locking lives in one spot. The explanation moves onto the helper's doc comment, and the update method's comment shrinks to the before-clear it still describes. Putting the call in finally means the cache is emptied even when the statement throws. The clear path that flips ht_state keeps its flag handling around the call. A test should cache a read, run each writer, and check that the next read sees fresh data. It should also cover a writer that throws.